The quiz test class names every test with a journey code, from J1_ through J12_, and its summary says "J1–J12". These codes carry no meaning for anyone reading the test list or a failure report. They also tie each test to a numbering that has to stay in sync with something outside the tests. I want the test names and the class summary to describe behaviour in plain words only, with the codes gone. Each test should keep what it checks exactly as it is, so that a test runner shows readable names and renumbering never forces a rename.

Today every [Fact] in QuizTests has a name that starts with a journey tag and then a sentence, for example J1_Start_logs_in_reports_the_device_sets_review_mode_and_shows_the_screens or J12_Tab_bar_switches_the_four_screens_both_ways. The class summary also says "J1–J12" ahead of its description of launch, login and the quiz with its reward screens. The sentence after the tag already describes the behaviour in full. The tag only adds an index, and that index means nothing unless you know the numbering scheme.

The numbering is also not unique per test. J1 through J4 each appear on two or three methods. So the tag works as a grouping hint, not as an ID, and for J1 through J3 grouping is already visible from the word each name starts with: Start, Login_screen, Quiz; the two J4 names start with Balance and Daily_bag. Removing the prefix loses only the J4 grouping, and the names stay unique because the sentences already differ.

I am taking the simplest approach, which is to strip the "Jn_" prefix and keep the rest of each name exactly as it is. I considered two alternatives. One is to move the codes into a [Trait] attribute. The other is to rewrite the names into a new style. Both add churn or keep the same coupling, whereas the plain sentence is what shows up in runner output. The summary loses "J1–J12: " and keeps the rest of its wording.

The edge cases are small. I need to make sure no two methods collide after the prefix comes off. Scanning the list, the pairs that shared a tag, such as the two J1 tests and the two J2 tests, already differ in their sentence part, so they stay distinct. The bodies do not change. Helpers like Option, Game.AtQuiz, Game.AtQuizWithoutRedBag, AnswerRight and AnswerWrong are untouched, so behaviour stays the same.

Other files probably use the same convention, most likely sibling test classes with their own journey-prefixed names. Those need the same treatment for consistency. I also need to check whether anything filters tests by name, such as a CI filter expression or a script that selects "J3_*". That still needs a look, because renaming would silently change what such a filter selects. Any documentation that maps journeys to tests by these names would need updating too.

No new test is needed, because this is a rename only. The check is that the suite still builds and that the same number of tests runs and passes under the new names, which confirms nothing was dropped or duplicated in the rename.